When a property rollback is created over several properties and one of the new values is rejected, the properties already set keep their new values. The error should still reach the caller, but the object must be restored to its original state.

PropertyRollback probably works like this: its constructor walks the property names, saves each old value and assigns the new one. Restoring happens only when the rollback is later disposed. If an assignment fails partway through, the constructor throws and the caller never gets an instance to dispose. Properties assigned before the failure therefore stay changed. In the case I want to cover, Order takes 2, then assigning 3 to the string Name fails with an ArgumentException, and the row is left with Order 2.

I could check every value against its property type before assigning anything. But a setter can reject a value for reasons a type check won't catch. So instead I'll catch the failure inside the constructor, put back the properties already set in reverse order, and rethrow the original exception with a bare throw so its type and stack are kept. Whatever path Dispose uses to restore should probably be shared with this one. The test asserts that an ArgumentException (or a subtype) escapes the constructor and that row.Order reads 1 again.